When the calendar options fail to load, the options screen crashes right after the error is reported, and pressing Save or Ctrl+S can crash it again. The screen should open without crashing and Save should do nothing harmlessly. Also, an operation that hits an exception should report failure to its caller instead of continuing as if it had succeeded.

The constructor fills _data from GetCalendarOptions(_practiceID) and then reads _data.Tables[_CalendarOptionsTable].DefaultView without checking anything. If the load fails, probably after the error has already gone through ExceptionHandler and null has come back, that read throws, so the user sees a second, uglier crash. Event_Save has the same problem: it calls EndCurrentEdit and then validates and saves against _data. I want the control to still exist and the Save event and Ctrl+S shortcut to still be registered, so I only skip the binding when _data is null and return early from Event_Save. I prefer that to hiding the control or throwing, because the user has already been told about the error.

Separately, the bool method around line 258 catches an exception, passes it to ExceptionHandler.HandleException, and then falls through to whatever follows the try/finally. That probably lets a failure look like success. Returning false from the catch makes the failure clear to the caller, and the finally block still runs. Tests should check that the screen builds and that Save does nothing when the load gives null, and that the method returns false when an exception is thrown.